These two section classes each declare their own keyed Podigni, and that declaration hides the base class's Podigni(Boolean, PodigniOpcii, Greski) instead of adding to it. The compiler warns about this. Both signatures should be callable on these classes, and the same fix should apply to every sibling class.

In BazaWhmSekcija and BazaWhmSekcii, the keyed Podigni is declared with neither Overloads nor Shadows. Both classes probably inherit a Podigni(Boolean, PodigniOpcii, Greski) from the shared base, as the siblings that inherit BazaOpstObj do. VB treats an undecorated member like this as shadowing by name, so the base overloads disappear from the derived type. That matters twice here. First, callers holding one of these types cannot reach the flag-based load. Second, the wrapper's own call, Podigni(False, OpcPostoi, NasaGreska), is meant to reach the base load. Under loose conversion it may instead bind back to the keyed method, with False passed as a string. That needs a look.

Marking the method Shadows would confirm the hiding, which is wrong. Routing every wrapper through MyBase, as BazaFiRaspr already does, would leave external callers blocked. Marking each method Overloads keeps both signatures visible. The same edit is needed in every sibling class that has a keyed Podigni. A test should call both signatures through a derived reference and check that the keyed one stores its p-fields before it delegates.